The union case classes AudioDevice and VideoDevice nested under IVideoInput's alternate audio source can't be extended from another source file, because they are closed class declarations. Hand-written helpers or extra members for these cases should live in separate files alongside the existing definitions.

Today AudioDevice and VideoDevice are declared as plain internal classes. Each implements its union-case interface and IInternalEntity and wraps a private LoroMap _map. Per the doc comments, AudioDevice stores its device under "audio_device__6", which is also its tag, and VideoDevice does the same with "video_device__7". The enclosing IVideoInput is already a partial interface. These nested classes are not partial, though, so nobody can add members to them from another file without editing this one.

The smallest fix is to add the partial modifier to both class declarations and leave everything else as it is: bases, access level, fields and map layout. I considered wrappers or extension methods instead, but they cannot reach the private _map, so partial is the better choice. Any companion file has to match: partial class, with any access level it states agreeing with internal, nested under the same enclosing types. I probably need to check whether other union-case classes in this file need the same modifier for consistency. A test should confirm the project still compiles and that the tag and key behaviour of both cases stays the same.